In GameTests, two tests spell out the same starting layout of pack 1 level 1 as a literal array of three piece descriptions. One is the difficulty test and the other is the replay test. If that layout ever changes, both copies have to be edited in step, and the replay test's intent ("board is back to the start") is hidden in the data. I want the expected layout to be written once and clearly named.

Right now DifficultyBuildsTheLevelOfThePack asserts the full layout right after StartGame(1, 1, "Easy"). That layout is the three piece strings: BlackPehota at (0, 550) and WhitePehota at (-110, -550) and (110, -550). Later in the file, the replay test clicks ButtonReplay, waits, and asserts the exact same array against Pieces(). The repetition is the whole problem. The data means "pack 1 level 1 at game start", but nothing says so, and a change in one place could silently leave the other stale.

I'll hoist the array into a private static readonly string[] field on GameTests. It gets a doc comment saying it is pack 1 level 1 as laid out at the start of a game, and both assertions compare against it. A field fits better than a helper method, because the value is plain data and Assert.Equal already compares arrays element-wise. Static readonly is enough since nothing mutates it. Behaviour doesn't change: both tests still expect the same three strings in the same order. The only thing to watch is that no test modifies the shared array. Neither of these two does.